A module group (ZPPUBMBGroup) already records which subject template, data-analysis template and smart-check template belong to it. It has no way to name an accounting-report template, a cash-flow template, or the report template that goes with the group. Without these, a group cannot carry a complete template set, and users have to pick those templates by hand each time. Please let a group record its accounting-report template (会计报表模版), its cash-flow template (现金流量模版), and its corresponding report template (对应报表模版) with that template's name, so all of these can be set and shown on the group.

The group class holds a Name, a subject template as a real reference (ZPPUBSubjectTPLMaster), and two templates stored only as Guid values: ZPPUBZLFXQJTPLMaster and ZPPUBZNCZTPLMaster (the latter labelled 智能查账模版). Every property follows the same XPO pattern, a private backing field plus SetPropertyValue with the property name as a string, and every property but Name carries a Chinese DisplayName. The report-template and cash-flow master types now exist. Report lines (ZPPUBReportTPL) and cash-flow items (CashFlowCategory) point to their masters, and the report search class already references ZPPUBReportTPLMaster. So the group can point at them too.

For the accounting-report template and the cash-flow template I use typed references, ZPPUBReportTPLMaster and ZPPUBXJLLMaster. That matches the subject template and the report search class, and it gives users a lookup editor and referential links instead of a bare Guid. The corresponding report template is different. I can't tie it to one concrete persistent type here, so I store it the way the other loosely linked templates are stored: a Guid, ZPPUBGZDGTPLItemBB. Next to it goes a string, ZPPUBGZDGTPLItemBBName, so the UI can show something readable without resolving the Guid. The cost is that the name can drift from the target if it is renamed. Whatever code sets the Guid should probably set the name at the same time, and that code still needs a look. Adding the fields changes the persisted table, so schema update and any module versioning need checking.

A test should create a group, assign a report master, a cash-flow master, a Guid and a name, commit, and reload in a new session. The references should resolve to the same objects, and the Guid and name should round-trip unchanged. It should also check that each string property name passed to SetPropertyValue matches its property, because a typo there would quietly break change notification.